The playback progress value is wrong: it mixes a byte position with a track length and never yields a sensible percentage or detects the end. Starting playback with no file streams loaded still reports success. The mix seek position can also be off. Progress should read as a 0–100 percentage, and play should fail cleanly when nothing is loaded.

The progress getter reads a byte position with BASS_ChannelGetPosition on _fileStreams[0]. It then compares that raw byte count to trackLength and computes pos * trackLength / 100. If trackLength is in seconds, which the fix assumes and which still needs confirming where it is set, the end check almost never fires and the result is not a percentage. I want to convert pos to seconds with BASS_ChannelBytes2Seconds. Then I compare those seconds to trackLength for the end case, which returns -1, and return secs * 100 / trackLength. Comparing floats for exact equality is fragile, and a zero trackLength would divide by zero. I'll note both but keep the existing semantics. A test should check that a mid-track position gives its percentage and that position 0 gives -1.

Playback currently ignores PlayStart's bool result. PlayStart itself indexes stream state without checking that any stream is loaded. I'll add an empty-list guard in PlayStart and have the caller return false before setting up the timer.

In the seek path, _pos1 is a byte offset for _stream but is later used on _streammix. The two can have different formats, so I'll translate it through seconds into _streammix bytes. That conversion sits before the `if (_streammix != 0)` check, so a zero mix handle may still need a look.